Three string-trimming helpers in the DynamicLinker formula code each copy characters into a new array, reassign the incoming formula parameter to the result, and then return that parameter. This is a small readability cleanup: each helper should return its trimmed string directly and behave exactly as it does now.

Each helper builds a char array (formula.Length - count, formula.Length - index, or index long) and fills it with formula.CopyTo. It then wraps the array in new String, stores that back into the formula parameter, and returns formula. Strings are immutable and the parameter is a local copy of the reference, so the reassignment has no effect on the caller. It only makes readers wonder whether the input is meant to be changed. Returning new String(trim) directly says the same thing more plainly.

I'm keeping the CopyTo-into-array approach instead of rewriting to Substring or Remove. Those would likely give the same results, but they widen the change beyond a cleanup. Exceptions stay the same: an over-long count or index still fails in array allocation or CopyTo as before. Tests should pin existing outputs, such as "SUM(A1)" with 1 giving "SUM(A1", plus zero-length and full-length trims, to confirm nothing shifts.